The hero widget builds its bonus description in a loop whose entry variable is the single letter `i`, which usually means an index. That makes a string-building loop harder to read than it should be. The variable should get a name that says it holds a bonus. The text produced must stay exactly as it is now.

In `UIWidgetForHero`, a loop goes over `heroModel.bonusList`. For each entry it looks up the localized format `Bonus.` plus the entry's key, formats the entry's value into it, and appends a bullet line ending in a newline. The entry variable is named `i`. Readers expect `i` to be an integer index, but here it is a key/value entry with `.Key` and `.Value`. I'll rename it to `bonus`. It is only a name change and is scoped to the loop.

There is nothing else in this method to adjust. The bullet, the `Bonus.` prefix, the newline and the separate `Bonus.None` path for an empty list all stay as they are. The same kind of vague-name cleanup is going into the mail popup, the log viewer, the notice popup and the main view, so this file fits that batch. A test, if any, should pin the output for a non-empty list and for an empty one.